When a pending line-path or arc-path ROI value is written to the device stream, its coordinates, radius and angles come out in the PC's regional number format. On a machine set to a locale such as German, 12.5 is sent as "12,5", so the camera gets a malformed value, or one read differently, depending on where the client runs. The numbers in the "LineWithWidth:…" and "ArcWithWidth:…" strings should always use a dot as the decimal separator and no thousands separators. The configured precision and the field order must stay as they are.

When the pending value is written, the code builds a colon-delimited string. It starts with "LineWithWidth:" or "ArcWithWidth:", depending on _PendingROIType. The line fields are Start.X, Start.Y, End.X and End.Y. The arc fields are Center.X, Center.Y, Radius, StartAngleDegrees and EndAngleDegrees. Each one goes through ToStringForDisplay(GroupSeparator.OMIT, Precision) and then a pass-through string.Format("{0:s}", …). As the name says, ToStringForDisplay is a display helper, so it probably follows the current UI culture. That is fine for showing numbers on screen, but this string is a wire format, and there the decimal separator must not depend on the host locale.

My fix is to format each number with ToString("F" + Precision, CultureInfo.InvariantCulture). The "F" specifier gives exactly Precision decimal places, which keeps the existing rounding intent. It never emits group separators, so the OMIT behaviour stays. The invariant culture fixes the decimal point as "." and the minus sign as "-". I could add an invariant option to ToStringForDisplay, but that helper is shared display code, and changing it could affect screens. Using the standard formatter at the serialization point is narrower, and I mean to make the same move in the other value types that write to the stream, so every one of them behaves the same way. The string.Format("{0:s}", …) wrapper does nothing useful, but I leave it in place to keep the change small.

The field order and the ":" separators have to stay exactly as they are, because the receiving side expects that layout. For the arc, that means Center.X, Center.Y, Radius, StartAngleDegrees, EndAngleDegrees and then Width. Width is still formatted with a plain string.Format("{0}", …). I need to look at its type: if it is a floating-point value, its output still depends on the current culture. Anywhere that parses these strings back on the client should use the invariant culture too. The rectangle and range values are getting that on their Convert.ToDouble and Convert.ToSingle calls. I also need to add the System.Globalization using.

A test should set CurrentCulture to a comma-decimal locale such as de-DE, write a line and an arc with fractional values and a non-zero Precision, and check the exact output strings. They must contain dots, have exactly Precision decimal digits, contain no grouping characters on large values, and keep the arc fields in order. A negative coordinate and Precision 0 are worth including, since "F0" drops the decimal point entirely.